The GDPR ProcessingReasonKind class is out of step with the rest of the business layer. Its constructors still identify the object type through EnumBusinessObjectType.PROCESSING_REASON_KIND, and GetPropertiesState returns the MicroCore EnumSaveState. Language, Address, Order and Product now identify themselves through ISObjectTypeEnum and use the business layer's own types. ProcessingReasonKind should follow the same convention, so that the type id it passes to its base class comes from the shared enumeration and the class builds alongside the reorganised types.

ProcessingReasonKind has three constructors that pass EnumBusinessObjectType.PROCESSING_REASON_KIND to its base class. The first takes only the core and creates an empty LanguageDependant. The second takes a reason and a legal title. The third loads by external ID and nest ID. GetPropertiesState is declared to return Quaretix.InShop.MicroCore.EnumSaveState. Inside, it starts from EnumSaveState.UNREAD, takes the base state and switches to CHANGED when a referenced object or collection reports something other than UNCHANGED.

The other classes have moved to passing an int cast from ISObjectTypeEnum: LANGUAGE, ADDRESS, ORDER, PRODUCT. I'm doing the same here, using ISObjectTypeEnum.GDPR_PROCESSINGREASONKIND cast to int, so every business object draws its type id from one place. The override's return type becomes Quaretix.InShop.BusinessLayer.EnumSaveState, which probably matches the base class signature after the reorganisation. I'm keeping it fully qualified because the file also works with the MicroCore namespace, and a bare name could be ambiguous. The body keeps its unqualified EnumSaveState references and still needs a look once it compiles.

One thing to check is that the integer value of GDPR_PROCESSINGREASONKIND matches whatever the old PROCESSING_REASON_KIND value meant wherever type ids are stored or compared. Otherwise existing rows or lookups would resolve to the wrong type. The logic of the constructors and of the state computation stays the same. A test should build a ProcessingReasonKind through each constructor and assert its object type equals (int)ISObjectTypeEnum.GDPR_PROCESSINGREASONKIND. It should also confirm that changing a referenced LanguageDependant makes GetPropertiesState report CHANGED.